The cassette load/save direction is decided from the wrong bits of the misc control register. It disagrees with the I/O mode the emulator already decodes, so saving to tape can be treated as loading and the reverse. Save should happen exactly when the I/O mode is 2.

In the misc control write handler, inputOuputMode comes from (miscControl >> 1) & 0x03, which is bits 1 and 2. But cassetteLoad is computed from miscControl & 0x03, which is bits 0 and 1. These are different fields, so the two disagree. A value with bit 1 set and bit 2 clear (mode 1) currently counts as save. A value with bit 2 set and bit 1 clear (mode 2) counts as load. Bit 0, which plays no part in the I/O mode, can also flip the result.

The fix is to derive cassetteLoad from the inputOuputMode value already decoded a few lines above, rather than masking the raw byte again. That keeps a single decoding of the field, and the comment should say "I/O mode 2". The motor bit and display mode decoding stay as they are. A test should write misc control values that select I/O mode 2 and check they give save, with bit 0 set or clear. It should also check that modes 0, 1 and 3 give load, including the raw value 0x02, which is mode 1.